The clip angle editor shows nothing when clip angles are selected. Its SetData method does nothing, so the material, section, fixed-offset checkboxes, part size mode and top/bottom offset mode controls stay blank, and edits go nowhere. The editor should show the selected angles' values and write any edit to every selected angle. Without this, clip angles can't be edited from this panel.

Right now SetData(PartClipAngle[]) just returns. It doesn't even store the array, so every control in the editor stays empty and cut off from the selection. The fix is to keep the array in the angle field and return early when it is null or empty. Then each control gets hooked up the same way the gusset, plate and stair editors are being wired. Material and Section come from GetElementObjects over the angles. The two fixed-offset checkboxes bind IsChecked to GetPropertyValue<PartClipAngle, bool>(…).ToBinding() on IsTopOfsetFix and IsBottomOfsetFix. Those helpers live in ZENTEZO.Editor.General, so the file needs that using.

The part size editor and the two offset-mode editors already take data through their own SetData. I pass them the angles, with nameof(TopOfsetMode) and nameof(BottomOfsetMode) for the mode editors, and don't bind them here. Going through the shared multi-value helpers, not reading angle[0], is what makes a mixed selection show its mixed state and send an edit to all of them. The OfsetTop and related MultiValueProperty members probably need a look to confirm they read from the stored field.

A test should check three things. An empty or null array leaves the controls untouched. Toggling a checkbox updates every selected angle. Mixed values across the angles don't pick one angle's value.